Printing from the supplier address editor does nothing. When I choose a print form, whether the full supplier list, the one selected supplier, or a parcel label, no output comes out. The print command should print all suppliers of the list for form type 0 and the selected supplier for any other type. For the parcel label, it should first ask for the parcel details (customer number, weight, parcel count) and print nothing if I cancel. Without this, supplier printouts have to be made by hand.

Today the print command's try block is empty, so the command catches exceptions but never starts a print job. The view model already has what the report engine needs: the IPGetObject, IPNeedsNextPage and IPNextDetail callbacks, the LieferantenListe enumerator, the MorePages flag, and the PaketD fields. So the fix is to fill them and call Report.Print. I'll build the supplier sequence from the form type. For type 0 I use every item of labvm.Items, reading each record fresh through DBManagerBase.Current.LieferantenDB.ReadRecord so the printout reflects saved data rather than the list rows. Any other type prints only labvm.SelectedSupplier.

The parcel label needs user input, so the PaketZusatz dialog runs through d.Invoke on the UI thread, pre-filled with the selected supplier's first customer number (null-safe). If the dialog is cancelled, the method returns before anything prints. The form comes from GetFormStream with a fallback to LIEFERANTEN<type>.txt next to KundenKartenFile. That path handles a missing directory with an empty string, the same way the repair printouts build their form paths, and the stream is disposed after printing.

Edge cases: an empty supplier list still sets MorePages, so the callbacks have to cope with an immediate end. I still need to check how IPNextDetail advances the enumerator. A test should run the print with a captured engine output and check that type 0 emits one detail per supplier and a single-supplier type emits exactly one.